The currency particle behaviour is hard to read. It has an empty constructor that does nothing and should not be on a MonoBehaviour. Its drift integration spells out every assignment the long way. The shadow's depth offset sits in a local named "single", which says nothing about what it holds. I want the code cleaned up so it reads plainly, with the particle motion, sorting and shadow left exactly as they behave now.

CurrencyParticle declares a public parameterless constructor with an empty body. On a MonoBehaviour this adds nothing, and it invites people to construct the object directly, which Unity does not support. Deleting it leaves the implicit default constructor, so AddComponent and instantiation are unaffected. The velocity block in the update path applies a gravity of 10 on y, a leftward pull of 3 on x, drag of 5 per second, and then moves position by the velocity. Each step is written as "x = x - expr", or "x = x + expr" for the position. Compound operators say the same thing more directly. For the Vector3 lines, "velocity -= velocity * Time.deltaTime * 5f" still reads the old velocity on the right before assigning, so the result is identical. The float named single holds localPosition.z * 0.003f and serves as the shadow offset, so shadowOffset is the honest name. The alpha formula, the sortingOrder calculation and the parent-z placement stay as they are.

The same cleanup spirit probably applies at the call sites. LuckyFindScreen casts the result of CreateCurrencyParticle with "as CurrencyParticle", and that cast is redundant if the factory already returns that type, which is worth confirming before I drop it. I am not changing any constants or curve logic. A test, if one is worth adding, should pin down that one simulated step with a fixed deltaTime produces the same velocity and position as before. It should also check that the shadow position and colour for a given depth are unchanged.